The test fixture that starts and stops the example site only works when the tests run from the usual build output folder. It assumes a fixed folder depth up to the repository and relative script paths. We also need to point the tests at a built copy of the example site kept somewhere else. The fixture should find the repository however the tests are launched, and it should use that external copy when one is given.

Right now Root comes from AppDomain.CurrentDomain.BaseDirectory plus four parent hops. Run starts bash on "example/start.sh" or "example/stop.sh", relative to that Root. This breaks as soon as the output path changes depth, for example under a different configuration, target framework or runner. It also pins the site to the source tree's example folder. I'll anchor Root on the test source file's own directory, taken from CallerFilePath, which the compiler fills in at build time. The repository is one level above that directory. An EXAMPLE_DIR environment variable overrides the site folder, and otherwise it is Root/example. The scripts then run by full path with the working directory set to that folder. I'll no longer run them from Root, since a built copy may not sit under the repository. This depends on the scripts working when launched from inside their own folder, which probably still needs a check. CallerFilePath also assumes the tests run on the machine that built them.

The new start and menu tests open several forms per browser. The example's Params limits were too small for that, with MAX_FORMS at 2, so they go up. The new tests pin the fixture down: if the fixture finds the site, the requests return the example's title and form list.